The doc comments in the Shared class still point to source files by old numbered names such as WBSTools.4.cs, frmImportWizard.40.cs and frmExportToWbs.8.cs. Those files now have descriptive names, so the references lead nowhere and anyone who checks the cited behaviour has to hunt for the right file. Every such reference in GetTaskWorkflowResources and AddResourcesToTask should name the file as it is now called, spelled the same way the other projects spell it. The cited line ranges should stay as they are, so the comments again point readers to the code they describe.

The summary above the workflow-resources method, the one that fills roDsTeam, roDsTeamMembers and roDsResults, cites the same look-ups "as WBSTools.4.cs:356-440" and says the lead time is shared "as WBSTools.4.cs:422-437" shares it. It also says rdCost is costed "as frmImportWizard.40.cs:307-314". The AddResourcesToTask summary cites "frmExportToWbs.8.cs:488-501" for deleting the task's former resources. These numbered names are stale. The same references in the Utilities, Workflow, ImportWizard tests and Nucleus_GateWay comments are being moved to descriptive names, for example frmExportToWbs.8.cs to frmExportToWBS.ModifyWbsBulkCopy.cs. That also fixes the casing of WBS. This file has to follow, or its comments will be the only ones still using the old names.

The mapping I use is WBSTools.4.cs to WBSTools.QueriesAndResources.cs, frmImportWizard.40.cs to frmImportWizard.UpdateBulkImportFinalize.cs, and frmExportToWbs.8.cs to frmExportToWBS.ModifyWbsBulkCopy.cs. The last one matches what the other files use, so all the comments stay consistent. I keep the line ranges and the wording around each reference as they are and only replace the file names. I could have dropped the file references altogether, but the comments lean on them to say which behaviour they mirror, so renaming is the better choice. I should still open the renamed files and confirm the cited ranges land on the described code. In particular, 356-440 and 422-437 should cover the team look-ups and the even sharing, and 307-314 should cover the man-hour costing.

None of this changes behaviour, because only doc comments are touched. No test is needed. A search for the old numbered names across the solution should come back empty once all the files are done.